The Menu test signs in, walks through several menu pages with Back navigation, then goes on into About Us and the login tips page, all in one fact. The suite is being cut down to narrow checks. What's wanted here is one plain check that a menu entry opens its web address.

Right now MenuPagesOpenTheirAddresses signs in as Sofia and opens the Menu tab. It then loops over three layouts: knowledge center, new features and resources in Spanish. For each one it taps the layout, checks the webView Url against the matching ApiConstant, and calls Host.Back. After the loop it taps layoutAboutUsMenu and btnLogin, then asserts that the current activity is TriggerProcessActivity and that the URL is TipsUrl. That is several behaviours chained on Back navigation. If an early step fails, the later ones never run, and a failure doesn't say which part broke. The same pass is trimming other tests in the suite down to single focused cases, so this one should match.

I could split it into a theory with one case per menu entry. That would keep the breadth, though, and the aim is to narrow it. Instead I'll keep one representative case: tap layoutKnowledgeCenterMenu and assert that webView shows KnowledgeCenterUrl. Because the test no longer navigates back, the Back step drops out. I'll rename the test to the singular MenuPageOpensItsAddress so the name matches what it checks.